Person pictures should resolve correctly when the repository is configured from the real application config, not only from test setup. Today nothing checks that the program's app-config settings lead to the speakers' images. We want a unit test covering this path, so regressions in configuration show up early.

The existing test in this class builds the person repository and checks that every person has a last name and a Picture equal to the full path of "images/" plus the Id plus ".png". What is missing is a check that the settings the program actually reads from app config produce that same picture path. Configuration can drift away from test setup without anyone noticing.

I'll add a test that constructs MyPersonRepository with an AppConfigRepository from VELTEVIK.ConfigRepository, then takes the first person from GetPersons. It asserts that person's Picture against the same expected path. Checking one person is enough to prove the path resolution, and First needs System.Linq. This test probably depends on the test project having a matching config and the images folder deployed next to the output, so that still needs a look. The registration renames elsewhere are unrelated to this assertion.